Several style builders in the styles dictionary each carry their own copy of the resource lookup: the local dictionary first, then the application's resources, then a KeyNotFoundException. Each also builds its light/dark theme values by hand. The copies have already drifted in naming and comments, and any fix has to be repeated in every class. The lookup and the theme-value construction should each live in one place. Resolution order and the failure on a missing key must stay exactly as they are. The dictionary should also build on non-Windows targets.

Today the CheckBox style builder has a private FindResource that checks jsk, then Application.Current.Resources, and throws KeyNotFoundException with "StaticResource not found for key". The RadioButton builder has the same method over __root. The ImageButton builder in gr calls it FindStaticResource, and StylesDictionary has its own copy behind ThemeValue. Every setter that follows the theme creates an AppThemeBinding with Light and Dark filled from those lookups. That gives four lookups that must agree, plus a scattered pattern for building theme values.

I'll route every theme value through one shared helper that takes the two resolved values and returns a binding. ThemeValue then returns BindingBase instead of AppThemeBinding, so its callers no longer depend on the concrete binding type. I'll delete the per-class lookup methods. The call sites keep calling FindResource and FindStaticResource, so one definition of each has to remain reachable from every nested class. Each must keep searching the correct local dictionary (jsk or __root) before application resources, and must still throw when Application.Current is null and the key is not local. How that shared definition reaches each class's dictionary field still needs a careful look. Both colours are still resolved eagerly when the style is built, so a missing dark-only key still fails at build time. The WinRT exposure attribute goes under #if WINDOWS so other platforms compile.

Tests should pin down three things. A local key shadows an app-wide one. A missing key throws KeyNotFoundException with the same message. The CheckBox, RadioButton and ImageButton colour setters, including their Disabled and Pressed states, still switch between light and dark values when the app theme changes.